When the hub scene loads a save that already has an arcade high score, the arcade's start panel ignores it and shows something else. Players should see their saved best score as soon as they open the arcade machine.

In the test hub scene, the ArcadeMachine station is created partway through setup, next to the arcade canvas, and its hubManagerSocket is set in the shared station loop. The DataPersistanceManager is created last, and its Start loads the save into objects whose Start has already run. The arcade's Start probably fills in the start-panel high score text. That Start runs before the load, so Arcade8bitHighscore from the save never reaches the StartGameHighscore label.

I will move the arcade's creation and wiring to after the DataPersistanceManager call, so the load happens before the arcade's Start. Because it leaves the station loop, I have to set its hubManagerSocket on its own there. The arcadeCanvas node stays where it is. For the test, I will start the hub with GameData where Arcade8bitHighscore is 3, open the machine, and assert that the label reads "High score 3" before playing. The existing game-over and score checks should keep passing.